When a zone is cloned from a template, the server-name rewrite damages lines it should leave alone. A key that only ends in a name word, such as ShowTitle=1, gets its value replaced by the zone name. An empty name key, such as ServerTitle= with nothing after it, swallows the next line. Root-path keys like GameDir in a CRLF !Setup.txt keep pointing at the old template folder. Each new zone should get its name only on whole name keys, keep its other values, and have root paths point at the zone's own folder.

The name rewrite in the service builds patterns of the form key, then `\s*[=:]\s*`, then the rest of the line, with no anchor at line start. Two things go wrong. First, the key can match inside a longer key: if the name pattern covers something like Title, then "ShowTitle=1" is probably caught by its tail. Second, `\s*` also matches `\r\n`. So "ServerTitle=" with an empty value runs on into the next line, and "GameDir=E:\Old\Mir" becomes the zone name. The generic `IniKeyLine` has a related problem. It ends in `([^\r\n]*)$`, but under `(?m)` the `$` matches before `\n`, not before `\r`. In a CRLF file the value stops at `\r` and `$` then fails, so root-path keys like GameDir are never rewritten at all.

I would rather tighten the patterns than post-process the output. Each name regex gets a `(?m)^[ \t]*` anchor, and every separator whitespace becomes `[ \t]*`, so a match cannot reach past the line. `IniKeyLine` keeps `[^\r\n]*` for the value but loses the trailing `$`, because the character class already stops at the line end. I should check that `ApplyServerPathKeys` and the `SubDirKeys` handling still act on LF files exactly as before.

The test should pin down all three cases in one template. Its !Setup.txt, written with GBK bytes and CRLF line ends, gains ShowTitle=1, an empty ServerTitle=, and GameDir=E:\Old\Mir. After the clone, the mir2 setup should contain ShowTitle=1 and an empty ServerTitle= unchanged. GameDir should equal the zone's mir2 folder with a trailing backslash. All three should stay on consecutive CRLF lines, so that any newline-crossing match would show.